The beginner set store popup still calls the old helpers on the shared Global class. It reads the player's cash store list and networking flag through the old application-state accessor, and it uses the old label and sprite setters. Those members are being consolidated across the UI scripts under one naming scheme, so this popup will fall out of step with the rest of the project. It should move to the unified player-info accessor and label/sprite helpers. Its behaviour must not change: it still shows a random offer's three goods and price, and closing still clears the networking state.

SetInfo currently checks Global.gApp.cashList. If the list is non-empty, it picks an index with UnityEngine.Random.Range(0, Count), which excludes the upper bound and so always gives a valid position. It stores that entry in mCurStoreInfo and returns early if the entry is null. It then looks up ItemID01 to ItemID03 and Price_Type through DBC_Item.GetById. For each item that exists, it formats the EVENT_STORE_TEXT_01 or EVENT_STORE_TEXT_02 strings into labels with Global.SetText, and for the three goods items it sets icons with Global.SetSpriteSafe. The close path deletes the popup and sets Global.gApp.NetWorking to false.

The Global surface is being unified. In the other store and result scripts, the various string and label helpers (GetString, GetUIString, SetString, SetUIText, SetText) converge on GetUIText and SetLabelText. Sprite setters such as SetSpriteSafe and SetSprite become SetSpriteName, and the player accessors (gApp, Player_srvMe) become Global.CurrentPlayerInfo. This popup must follow the same scheme or it will keep depending on names that are going away. I'm changing gApp to CurrentPlayerInfo in the cashList reads and the NetWorking reset, SetText to SetLabelText, and SetSpriteSafe to SetSpriteName. GetUIText is already the right name here.

I could leave thin forwarding wrappers on Global for the old names instead. That would make this file untouched, but it keeps two vocabularies alive, and the point of the sweep is to have one. So I'm editing the call sites directly.

The logic itself stays the same. An empty cashList still leaves the prefab text in place, a null entry still returns early, and any missing DBC_Item still skips only its own label and sprite. Price_Type is still treated as an item ID, and its Item_Type_Eng still goes into the price text.

There are three things I still need to check. First, that CurrentPlayerInfo actually exposes cashList and NetWorking with the same types and meaning that gApp had. Second, that SetLabelText matches SetText's handling of a null label. Third, that SetSpriteName keeps whatever null guarding the "Safe" in SetSpriteSafe probably implied, since the sprite fields are inspector-assigned and could be unset. I also need to find every remaining caller of gApp, SetText and SetSpriteSafe elsewhere, so that nothing still references the old names.

A test should check three behaviours. With a populated cash list, opening the popup fills all three goods labels and sprites plus the price label. With an empty list, the labels keep their original text. Closing the popup leaves the player-info NetWorking flag false. Beyond that, the project simply needs to compile.